Every chart draws its small text, such as axis tick labels, category labels under the columns, value labels beside the bars and the line chart's end annotation, at a literal size of 12 repeated in each place. Changing that size, or keeping it matched across the charts, means hunting down every copy. All of the charts should get this label size from one shared place so they stay consistent.

In the line chart the tick labels, the per-index labels under the plot and the bold annotation over the last point all call Text with a hard-coded 12. The column chart and the horizontal bar chart do the same for their tick labels, column titles and value text. Nothing ties these together, so the shared look only holds by accident. All three classes derive from ChartElement, which makes a single LabelSize property on that base the natural home, and each call site reads it. I am leaving the horizontal bar chart's 14-point row labels and the 12-point button icon as they are. Those serve different roles and should not follow the label size.

Layout already measures what it draws. The plot width is derived from the widest tick label, the annotation's x position is clamped using its measured width, and the bar chart clamps its rightmost tick label to fit inside the control. So a different size should reflow without further changes. I also want to check that nothing else in these charts assumes 12-point text heights. A test could render each chart and assert that the measured tick label width grows with LabelSize. With the default unchanged, existing renders should look the same as before.